Several window calls in the alliance GVE code cast window enums to int before passing them to the window managers. This happens when the GVE window is hidden at the award stage or when the activity ends, when the player-info, reward, alliance and summon windows open, and when the stage reward window opens. The casts add noise, and they let any integer slip in where a window identifier belongs. These calls should pass the `HotWindowType` and `WindowID` values directly. Every window must still open, hide and be remembered exactly as it is today.

Every call in this file to `WindowManager.ShowWindow`, `WindowMemoryManager.ShowWindow` and `WindowMemoryManager.HideWindow` casts its enum first. Examples are `(int)HotWindowType.Window_AllianceGve` and `(int)WindowID.WindowID_Summon`. The remembered-window call casts two values: the GVE window type and `WindowID.WindowID_AllianceGveStageReward`. Behaviour is fine today. The problem is that the int signature hides which kind of identifier each argument is. In the memory manager call, a `HotWindowType` and a `WindowID` both go in as plain ints, with `Data` between them, and swapping them would still compile.

The fix is to pass the enum values directly and let the managers take the typed identifier. Only this file changes, so before editing I still need to confirm that enum-accepting overloads of these three methods exist. They must resolve the same way the int versions do. If the enum overload simply forwards to the int one, behaviour is unchanged. I prefer this to keeping the casts and adding a wrapper or helper here, because the call sites then state their intent and the compiler checks the identifier's kind.

Overload resolution needs a closer look. Two calls pass `null`: the four-argument `WindowMemoryManager.ShowWindow(..., Data, WindowID.WindowID_AllianceGveStageReward, null)` and `WindowManager.ShowWindow(WindowID.Window_AllianceGveReward, null)`. If several enum overloads differ only in the type of that trailing parameter, a bare `null` could be ambiguous or bind to a different overload than before. I should check that each call binds where I expect. I should also check that any implicit conversion between the enum types cannot pick the wrong method. The `WindowID.Window_AllianceGveReward` member lacks the usual `WindowID_` prefix. That naming is unclear, but I leave it as is because only the cast goes away. The `HideAllWindow` call before the alliance window and the control flow around each call stay the same.

A test should pin down the visible behaviour. When `gveStatus` equals the award stage, `IsAllianceGveEnd` must become true and the GVE window must hide. The same must happen on the `else` path. The stage reward window must open, and the GVE window must come back after it closes, which proves the memory manager still records it. The player-info, reward, alliance (opened on the Titans menu) and summon windows must each open with their params intact. A compile of the whole project also confirms that no call resolves ambiguously.